The quiz screen needs two things that are missing today: a label for each series of the multi-series games, and a way to map each quiz shape code from the server to its picture. Without them, quiz rounds cannot be laid out or drawn.

The static helpers already hold small formatting rules, such as the patti figure, but nothing yet names a series or reads shape codes. The new quiz response carries Quiz_A, Quiz_B, Shape_1 to Shape_4 and HideVal_S5 to HideVal_S10 as strings. The grid needs those as image indices. I am adding a series-name helper that turns index 0 to 19 into "01" to "20" with zero padding. It takes a GameType, but the name is the same for every game type for now. The shape helper maps a single digit "0" to "9" to 0 to 9, and "A0" to "B9" to 10 to 29.

For other codes, such as null, empty, lowercase or "C1", I throw ArgumentException instead of returning -1. A bad code is a data error, and a silent fallback would draw the wrong picture. Tests should cover both ends of each range ("0", "9", "A0", "A9", "B0", "B9") and check that invalid codes throw.